The designer's UI code relies on a drawing-suspension helper, GUIUtility, that probably comes from the RoomCombineCtrl library, for its begin/end update brackets and the IsUpdate check. This ties split containers, tool boxes, tab views and trees to that library for a small redraw utility. We want the designer to own this helper in its own common code and use it everywhere. Redraw batching and IsUpdate must behave as before. Where nothing else needs RoomCombineCtrl, the reference to it should go.

Today this window brackets each rebuild with GUIUtility.BeginUpdate and GUIUtility.EndUpdate. This covers buildAllLeftSideWindow on splitContainerMain, buildAllRightSideWindow on splitContainerSub, and the bird's-eye docking builder on splitContainerRightSide. The same pattern appears in showLeftSideJudgement, the tool box's panel selection and BuildBoxPanel, the checked-changed handlers of the widgets, the splitter's OnMouseUp, a tree refresh in the sequence code, and the tab view's UpdateControl. One view also calls GUIUtility.IsUpdate to skip adding link items while an update block is open. As far as I can tell, GUIUtility is the only thing this file takes from the RoomCombineCtrl namespace, so the `using RoomCombineCtrl;` here exists only for it.

I'll give the designer its own ControllUpdater in Designer.Common with the same BeginUpdate, EndUpdate and IsUpdate surface. Every call site then changes only by name. I prefer this to wrapping GUIUtility or keeping an alias to it, because either of those keeps the dependency I want gone. Keeping the signatures identical means none of the bracketing logic has to be re-read. That logic includes the conditional pair in the splitter's OnMouseUp and the finally/catch pairing in UpdateControl. The new helper has to handle nesting the way the old one probably did. buildAllLeftSideWindow opens a block on splitContainerMain and then calls showLeftSideJudgement, which opens another on the same container. The inner EndUpdate must not resume drawing early, and IsUpdate must stay true until the outermost EndUpdate.

Once the calls move over, I can drop the RoomCombineCtrl using from this file. Other files may still need that namespace for other types, so each one needs a check before I touch its usings. A test should cover three things: nested Begin/End on one control keeps IsUpdate true until the last End, unbalanced calls leave no control frozen, and IsUpdate is false for a control that was never bracketed.